The temporary directories our update tool creates give every account on the machine full control, and creating them probably fails because it reads access rules from a directory that does not exist yet. Only the user running the update should get explicit full control.

CreateInternal builds a DirectoryInfo for a path that does not exist yet. It then calls GetAccessControl on it, which probably throws or returns nothing useful for a missing directory. It adds a full-control rule for the WorldSid and sets the owner to the current WindowsIdentity before calling Create. As a result, every account gets explicit full control of the folder, which is more access than the update needs.

I will start from a fresh DirectorySecurity instead of reading one from the missing directory. I will give full control to WindowsIdentity.GetCurrent().User only and keep that user as the owner. Because no protection flags are set, the remaining entries are inherited from the parent temp folder. I will leave a short comment explaining that. Callers that relied on other accounts writing into this directory probably need a look. A test should create a directory through this path and check three things: the owner is the current user, there is an explicit full-control rule for that user, and there is no explicit WorldSid rule.